Closing the TCP server does not fully stop it. After CloseAsync, the background accept and sweep work keeps running unless the caller also cancels the token given to OpenAsync. Since the listener is already stopped, that leftover work keeps failing and fills the log with errors. Separately, when a client's messenger fails to start, the connection is left open. Calling CloseAsync alone should end all background work and produce no error flood, and a connection whose start fails should be closed.

Today OpenAsync starts the listener and hands the caller's cancellationToken to the accepting and sweeping tasks. The documentation says they stop only when that token is cancelled. CloseAsync stops every messenger and then calls tcpListener.Stop(), but it has no way to signal those tasks. If the caller never cancels, the accept loop probably keeps calling into a stopped listener and logs an error on every pass. My fix is to create a linked CancellationTokenSource in OpenAsync, replace cancellationToken with its token, and keep the source in a field. CloseAsync then cancels it just before stopping the listener. This keeps the caller's token working and still lets CloseAsync end the loops itself. I would rather do this than have the loop catch and ignore listener exceptions, because that would hide real failures.

The order matters. Cancelling before Stop() means that when the pending accept throws, the loop should already see cancellation and exit, so at most one error gets logged. I use the null-conditional on the source in case CloseAsync runs before OpenAsync has ever set it.

On the accept path, if messenger.StartAsync throws, for example on a failed handshake, nothing else will dispose the client, because no sweep will see it. So I dispose the client there and rethrow, which keeps the existing error reporting. The test should open a server with no token, close it, wait briefly, and assert that the logger records at most one error.